The overlay map controller keeps internal state and public read-only accessors that nothing should depend on. It also quietly does nothing when its overlay map, mini-map or rotation pivot reference is unassigned, which hides broken scene setup. Scenes should be wired correctly and a missing reference should fail visibly, not be skipped.

Right now the controller stores a `rotated` flag whose only job is to back `IsRotated`. It also exposes `IsShowing` and `MiniMapAlwaysOn`. `RotateMap` records the flag and then sets the pivot's yaw only if `MapRotationPivot` is non-null. `Apply` toggles `OverlayMapObject` and `MiniMapObject` only when each is non-null. These guards turn a missing inspector reference into a silent no-op. The map simply never appears or never rotates, and nothing says why. I want these references treated as required, so a broken setup throws where it happens. I could keep the guards and log a warning, but that still lets a half-built scene run as if it were fine.

I'll drop the flag and the three accessors. `RotateMap` will use its `rotate` argument directly: yaw 0 when true, 45 when false, with x and z kept. Before removing the accessors, I still need to check whether any other code reads them. Tests should pin the objects' active states instead. The overlay should be active exactly when showing. The mini-map should be active only when not showing, not forced off, and always-on is set. The pivot's yaw should match the rotate argument.